The battle spells bar can crash or show wrong spells when the attacker has stolen spells. This happens when the spell list is missing, or when there are more stolen spells than normal ones. The bar also keeps listening to the attacker's titan-change event after it is torn down. It should handle these cases cleanly and stop getting stale callbacks.

When the spells bar builds its list, it takes World.AttackerState.stolenSpells. If there are any, it removes that many entries from the front of spells and inserts the stolen ones there. Two things can go wrong here. If spells is null, the call on it throws. If stolenSpells.Count is larger than spells.Count, RemoveRange throws because the range runs past the end. I don't want to reject stolen spells in that case. The intended behaviour is still "stolen spells replace spells at the front." So I'll add a null check on spells and clamp the removal count with math.Min against spells.Count. Any extra stolen spells then simply get inserted. A test should cover three cases: null spells, more stolen spells than regular ones, and the normal equal-or-fewer case, where the front entries are replaced in order.

Separately, the cleanup block already unsubscribes ManaGivenChanged, ManaAdded and ManaRemoved from attackerState, but not TitanChanged. The subscription is probably set up elsewhere alongside the others. That leaves HandleTitanChanged firing on a stale or destroyed bar. I'll add the matching unsubscription and check that the subscribe side really does use TitanChanged.